Several local names in the barcode generator's main routine are misleading, which makes the JAN-8 and JAN-13 encoding hard to follow. A variable named after a JavaScript idiom holds the executable's folder. The error helper's name says it exits, but callers still return on their own. The bar-pattern variable is named as if it were a string. The JAN-13 parity logic uses opaque names. I'd like these names to describe what the values are, matching the cleanup in the sibling program. Barcode output, settings parsing and messages must not change.

The routine starts by finding the folder of the entry assembly. It stores the folder in a string called `__dirname`, defaulting to ".\\", and trims everything from the last `Path.DirectorySeparatorChar`. That folder is then used to find setting.ini and to build the save folder and output file names for JPEG, PNG and BMP. `__dirname` is a Node.js convention and reads oddly in C#. I want a plain name that says it is the application's directory. The sibling program already calls the same value `path`, so I'll use that here too and keep the two consistent.

The local function declared after the final `return` is called `Struct_WriteLineAndExit`. Its body only acts when `debug` is true. It doesn't exit anything, because nearly every call site writes its own error message, calls it and then does `return` (or `break` in the switch defaults). The "Struct" prefix and "AndExit" suffix both mislead. I'm renaming it to `debug_write` to say what it does, a debug-gated step after an error message. I'll leave its body and the separate `return`/`break` at each call site alone, so control flow stays exactly the same. The call in the "入力された引数は正しくありません" branch has trailing whitespace, so I have to make sure a search-and-replace catches that one too.

In both the JAN-8 and JAN-13 drawing blocks, `getNumberSTR` holds an integer from `L_code`, `G_code` or `R_code`. Its bits are read from 0x40 down to 0x01 to decide bar or space, so it is a module pattern, not a string; `pattern` fits. In the JAN-13 left half, `bit2` starts at 0x20 and shifts right once per digit from position 12 down to 7. `bit1` is `NumberSet13[InputCodeArray[13]] & bit2`, and a zero result picks `L_code` while a nonzero one picks `G_code`. So these are the parity mask and the parity bit taken from the leading digit. `parityMask` and `parityBit` say exactly that, matching `parity_mask`/`parity_bit` in the other program.

A few edge cases need checking. Naming a local `path` next to the static `Path` class is fine, because C# is case-sensitive, so `Path.DirectorySeparatorChar` still resolves to System.IO. I still need to confirm that no nested scope in this method already declares a `path`, `pattern`, `parityBit` or `parityMask`, since C# rejects a local that clashes with one in an enclosing scope. `pattern` is declared separately in the JAN-8 and JAN-13 branches, just as `getNumberSTR` was, so it remains two independent locals. The right-half loops reuse it without redeclaring it. I'll also check that no string literal or comment depends on the old names.

Everything else stays as it is: the lookup tables, the setting.ini keys and their Japanese error messages, the 0x40 bit walk, the 0x20 starting mask, and the "/save/" path concatenation. The other program's `isSuccess` is really the DEBUG flag, and it gets a matching rename in the same pass so both codebases read alike.

Since this is purely a rename, a test should pin behavior, not names. Generating a range of 8- and 13-digit codes in each image format should give byte-identical files in the same save folder as before. The JAN-13 cases should cover leading digits whose `NumberSet13` entries mix zero and nonzero bits, so both the L and G branches are exercised. An invalid setting.ini value and a missing setting.ini should still print the same message, run the debug-gated helper and stop. The project should also build cleanly, which catches any call site the rename missed.